The spinner popup and the input box popup each catch the back key themselves. Back-key handling for popups should be decided in one place by the app's own navigation, not by per-popup overrides that can drift from it. Each popup's doc comment should match how it actually closes.

Today SpinnerPopup turns off CloseWhenBackgroundIsClicked and overrides OnBackButtonPressed to return true. Its doc comment explains why: only Navigation.PopPopup may remove the spinner, and an early close would make that PopPopup remove the wrong popup. InputBoxPopup does something similar: its override calls Close("") so that ThisApp.DisplayInputBox, which waits for a non-null result, is released. Each popup carries its own rule for the back key. The app's navigation probably needs to own that decision instead, so these overrides are either redundant or work against it.

I drop both overrides and trim both doc comments to what each popup still promises. The spinner keeps CloseWhenBackgroundIsClicked = false, because a tap beside it is still the popup's own concern. The risk is in the edge cases. During a server call, the back key must still not take the spinner off out of turn. With the input box open, back must still leave DisplayInputBox with a result so it does not wait forever. I still need to check that the central back handling covers both.

Tests should pin down two things. Pressing back while the spinner shows must leave the popup stack intact. Pressing back on the input box must let the waiting caller continue.